The main window's plugin menu and sidebar code no longer matches the plugin navigation API it uses. That API now names the plugin-menu capability and nav area differently. It also describes sidebar entries by a parent id and an order value, not by a root flag and an order weight. The window needs to follow these names so the app builds again. Plugin menu commands and the two-level sidebar must still show as before: only for active plugins that declare menu support, with children under their roots, in order.

Today the window picks the active plugins whose manifest has `PluginCapability.CommandSet` and reads menu commands from `_navRegistrar.GetByArea(NavArea.Menu)`. It keeps a command only when its Id starts with one of those plugin keys. For the sidebar it splits entries with `IsRoot` and sorts both roots and children by `OrderWeight`. It attaches each child to the root whose Id equals its `ParentNavId`. The navigation contract has probably been renamed so the capability and the area are both called `PluginMenu`, and entries carry `ParentId` and `Order`. The old names no longer exist, so this file stops compiling.

I map each old name to its new one and keep the behaviour the same. There is no root flag any more, so I treat an entry as a root when `string.IsNullOrEmpty(e.ParentId)` is true. A child is any entry with a non-empty `ParentId`. I use IsNullOrEmpty and not a plain null check because an empty string is a likely "no parent" value from plugins. Keeping a local helper that rebuilds the old flag would only hide the rename. Children whose `ParentId` matches no registered root still do not appear, as the comment says. I update that comment to say `ParentId`. The other comment still mentions CommandSet; it is worth a look, since the check now tests PluginMenu.

Other callers of the renamed API also need updating. This includes the window's top menu built from `NavArea.Window` and the market result call's new parameter names; I should search for any remaining `OrderWeight`, `ParentNavId` or `IsRoot` uses. A test should pin three things. Entries with a null or empty `ParentId` become roots ordered by `Order`. Children group under the matching root. Commands from plugins without the PluginMenu capability are left out.